The AckMessageRequest message class and its Builder refer to state they never declare. That state is the shared default instance, the parser, the group, topic and entries values, the initialization memo, and the builder's presence bits and nested field builders. As a result the partial class does not compile. I want both classes to carry their own backing state so the acknowledgement request builds, parses and merges like the other messages.

Today the AckMessageRequest code reads and writes several fields with no declaration anywhere in the partial class. On the message these are DEFAULT_INSTANCE, PARSER, group_, topic_, entries_ and memoizedIsInitialized. On the Builder they are bitField0_, group_, topic_, entries_ and the groupBuilder_, topicBuilder_ and entriesBuilder_ helpers. The merge logic documented on the Builder depends on them. It merges a present group or topic field by field, appends entries after the current ones, and returns unchanged when given the default instance. It cannot work until they exist. The same gap probably runs through the sibling messages, such as Subscription, SendMessageResponse, AckMessageResponse and MessageQueue, so I apply one pattern everywhere and don't invent a per-class fix.

I declare them as internal fields at the top of each class. That way the other partial pieces and the nested Builder can reach them, and they stay out of the public surface. Two initial values matter. The entries lists start as the shared empty list from Collections.emptyList(), and the builder has to copy it before it mutates anything. memoizedIsInitialized starts at unchecked((byte)(-1)), which is 255 for an unsigned C# byte and means "not yet computed". DEFAULT_INSTANCE and PARSER stay unassigned in the declarations. I still need to confirm that the static setup assigns DEFAULT_INSTANCE before PARSER and before any builder is requested. A test should build a request with group, topic and entries, then round-trip it through PARSER. It should also check that merging the default instance leaves a builder unchanged and that merging appends entries.